When a training plan is loaded, the per-day exercise load, observation and material arrays are sized with a hard-coded 200. This cap is separate from the exercise limit used elsewhere in the project, so the two can drift apart. A plan that the rest of the application accepts could then fail to load, because a day with more rows makes the load return -1. The loader should size these per-day arrays from the application's shared maximum, so there is one limit to keep in step.

For each day index k, the loading code makes nine arrays: the T, P, M and C load strings, the matching four observation strings, and the int material array. Each one is built with a literal size of 200. The comment above explains the effect. A day with more rows than that throws IndexOutOfRangeException, and the method returns -1. The literal is the only thing that sets this cap, so it sits apart from whatever limit the rest of the program works with.

I will replace each literal with CTE.MAX. It probably already exists as the project's shared constant, since nothing else changes alongside this file. I still need to confirm its value and how other code uses it. I am not raising the number here or making the arrays grow on demand. A fixed cap is what the existing exception-and-return -1 path expects, so tying the size to the shared constant is the smallest fix that keeps the two in agreement. All nine arrays have to change together. If one of them keeps 200 while another uses the constant, parallel indexing over the same row counter could fail on just one array.

The comment still says 200. If CTE.MAX differs, the comment should probably be reworded to name the constant. Other places in the file may also assume 200, such as loops or bounds checks over these arrays, and those need a look. A test should load a plan whose day has exactly CTE.MAX exercises and expect success, then load one with a single extra row and expect -1.